Importing a stored procedure over ODBC brings in the procedure but none of its parameters, so the definition has to be finished by hand. The procedure's parameters should arrive with their names and .NET types, attached to the procedure's query. It still should not invent result columns. After the import, clicking around the Queries grid must not leave an extra blank query behind.

When the wizard fetches schema for a procedure, both the ADO and the ODBC branches build their command from `StoredProcedureSelectCommand` plus an `AND SPECIFIC_NAME = '…'` filter and fill `databaseDataSet` under the procedure's name. That query probably lists the procedure itself rather than its parameters, which would explain why `did.Parameter` ends up empty. I want a parameter query keyed on the procedure name instead, probably a `ParameterSelectCommand` in `CommonStrings`. Single quotes in the name still get doubled, and both adapters need the same fix. A fix in the ODBC path alone would leave ADO behaving differently.

The existing ODBC test asserts zero parameters, so it has to flip. It should expect exactly two parameter rows in order: "Team" as System.Int32, then "Season" as System.String. Season's `ParametersRow.QueryRow` should be the imported query row, and there should be no result rows. For the query check I'll use a shared helper that clicks each grid row before comparing names. Under Mono, a grid on an empty bound table can start a blank new row, and later clicks commit it. So `MergeDatabaseInfo` and `addQueryMenuItem_Click` turn `AllowUserToAddRows` off while rows are added, and the menu path gets its own test.